When copied labels of different lengths are die-cut two to a sheet along the tape, each sheet's tape length should come from the labels on that sheet. Nothing guards this, so a sheet could silently take another label's or the page model's length and print at the wrong size.

InitPrintImages on frmLibUsbPrintCrt builds _allPageTapLengths from Images, PageTapLengths and the current PrintSettingsVO. With Copy 2, OneByOne false, DieCutCount 2, DieCutDirect 0 and DieCutSame false, I expect the copies of each label to stay together, so each sheet holds two copies of one label and its length is twice that label's length. This is easy to break. A sheet could fall back to the page model's TapeLength, or reuse the first label's length for every sheet. No other code changes here, so what I want is a test that pins the current behaviour down rather than a change to the printing path.

In the test I set the GeneralModel TapeLength to 20, equal to the first label, and make the second label 30 mm. That way a fallback to the model or to the first label would produce 40 for both sheets and fail, while correct per-label handling gives 40 and 60. I use a window built with "no-device" so no printer is needed, and call the method through the existing Call helper. I assert the whole sequence, so that the number and order of sheets are both checked.